Our Il2Cpp interop wrappers often copy a returned native pointer into a second local that does nothing before checking it for zero and wrapping it. This clutters many getters and invoke helpers and makes the null-mapping harder to read. The wanted outcome is the same behaviour with that redundant copy gone.

In the Photon.Realtime task helper for _WaitForDisconnect_b__0, the result of il2cpp_runtime_invoke goes into intPtr. After RaiseExceptionIfNecessary, it is copied into intPtr2, and only that copy is checked for zero and passed to Il2CppObjectPool.Get<Task>. Nothing changes the value between the copy and its use, so intPtr2 does nothing. I will test and pass intPtr directly. Zero still maps to null, and any other pointer still gets the pooled wrapper.

The same pattern appears in other files, in TypedLobby, the RealtimeClient getters, and MemberNotNullWhenAttribute. Some of those places test the original while passing the copy, which is confusing to read. I am cleaning those up in step. Where a comparison is written as (IntPtr)0, I will switch it to IntPtr.Zero so the checks look the same everywhere. The exception check must still run before the pointer is wrapped. A test should confirm that a zero result returns null and a non-zero result returns a wrapper for the same pointer, the same as it does now.